Every time the notification manager schedules, cancels, or cancels all local notifications on Android, it creates a Java class wrapper and never releases it. Repeated calls pile up JNI references. Each call should free its Java wrapper when finished so the app does not slowly leak native resources.

There are three methods: the one that cancels all notifications, SendNotification, and CancelNotification. Each builds a new AndroidJavaClass from fullClassName, checks it against null, and calls a static method on it. None of them releases the wrapper. AndroidJavaClass holds a JNI global reference that is freed only on Dispose or, late and unreliably, by the finalizer. Notifications can be scheduled and cancelled often, so these references probably build up. The fix is to call obj.Dispose() right after the static call in each of the three methods.

A using block would read more cleanly. Still, an explicit Dispose after the existing null check keeps each method's shape the same. A constructor never returns null, so that check is really dead code, and the Dispose outside it causes no problem. The call arguments stay as they are, including the delay * 1000 and the packed color. A test on a device should confirm that notifications still get scheduled and cancelled, and that repeated calls no longer grow the global reference count.